In the DalCached writer code, the alias for BMS.VistaIntegration.Data is named EIS. That clashes in meaning with the writers' own EIS namespace (Concrete.EIS, BaseEisWriter), so readers can't tell at a glance whether EIS.IEntity means VistA source data or writer code. I'd like the alias to say plainly that these are VistA integration types, and the naming to match across the writer files, with no change in behaviour.

Today this cached DAL class aliases BMS.VistaIntegration.Data as EIS and uses that alias in the signatures of Get, Add, Delete and Update, which take an EIS.IEntity as the VistA-side entity. A sibling namespace, BMS.VistaWorker2.Writer.Implementation.Concrete.EIS, holds writers such as PatientWriter, which derive from BaseEisWriter. So in those writer files, and across the project, "EIS" means two different things. The compiler probably resolves the alias first, but a reader has to stop and work out which one is meant. I'll rename the alias to Vista, because that names where the data comes from and matches the VistaIntegration namespace. Other options would be to fully qualify every use or to rename the Concrete.EIS namespace. Full qualification makes the signatures long. Renaming the namespace would touch far more code and every caller of it.

The rename only affects how names are spelled. Method bodies stay as they are, and so does the comment saying that Update leaves the cached object unreplaced. The WF alias also stays. The same rename has to happen in the other files that declare the alias, such as MedicalCenterDivisionWriter, WaitingListItemWriter and PatientWriter, so the naming is the same everywhere. I still need to check that no type or namespace called Vista is in scope where the alias is declared, which could make it ambiguous. No behaviour test is needed. A clean build, with the existing tests still passing, is what shows the rename is complete.